Planting with the alternate-place key sows a whole row of crops at once. The example host cannot exercise this: its place command always places one piece. Add an optional alt to place, so that row planting on Varcis soil inside the dungeon and on cultivated ground outside can be tested.

Today the host's console command "place <piece> x y z" calls Place directly, with no way to hold a modifier key. The "use" command already reads an alt word from its arguments, but "place" ignores it. So the mass-planting path, which probably checks ZInput for "AltPlace", never runs under test. I'll keep the same convention. When the arguments contain "alt", I add "AltPlace" to ZInput.Held, call Place, and remove it in a finally block. That way a throwing placement can't leave the key stuck for later commands. This is simpler than adding a separate command, and it matches how "use" takes alt. The usage line in the console help also needs "[alt]" after place.

The test places two LV_VarcisSoil tiles along the player's right, at plus and minus two units, on either side of the existing soil. It then alt-places sapling_turnip and asserts that more than one turnip Plant exists. Outside, it cultivates ground and alt-places again, then pins the exact "Planted: 4" message.